Additions (Hinzurechnungen) read for a case in the UI do not carry the case's end price index. Without it, an addition's indexed value cannot be computed. For a gift valued at 10000 with a price index of 80 in a case whose marital gain runs from index 80 to 120, the indexed value should come out as 15000. The end index should be the one the marital gain calculation already uses for the case, so the two figures stay consistent. A test should cover this.

When the additions data handler fills its list, each EFHinzurechnungenDaten object gets its name, its rounded value at the time of addition, its date, its own PreisIndex, note, currency and change date. Nothing on the object tells it the index at the end of the period, so IndizierterWert has nothing to scale the value against. The gain calculation takes that end index from the case's marital gain details. The additions list should use the same source rather than a second, possibly diverging one. So I read IZugewinnDetailDataHandler.ReadDetails(startContext).PreisindexEnde once, before the loop, and set PreisIndexEnde on every item. It is a nullable decimal, which lets a case without gain details carry a missing end index. I still need to check how IndizierterWert behaves when either index is null or the start index is zero.

The data handler for additions lives in the server project. It now needs the DetailInfos namespace for the gain detail handler. I am assuming PreisIndexEnde and IndizierterWert exist on EFHinzurechnungenDaten or are added alongside this; I should confirm that.

For the test, StoreCase has to give the case a Zugewinn row with AnfVermIndex 80 and EndVermIndex 120, keyed by Mandant 7, plan case 1 and Vorgang 1. The additions are stored under assets 3 and read through Fall(2), so person 2 also needs a VMVerwalt row that maps to assets 3, next to the existing heir row. The test writes one addition (value 10000, index 80) through the Hinzurechnungen data manager. It reads the list back for person 2 for the UI and asserts 15000. That pins both the end-index source and the scaling 10000 × 120 / 80.